When a level such as DUNK BALL or BUMPY WHEEL writes its own "score/target" text into the gameplay HUD, showing the HUD overwrites it, so players lose the target. The level's text should survive being shown, and other games' HUD should still start at "0".

When GameScoreInfo subscribes to GameEvents.OnScoreIncreased, it also calls OnScoreIncreased() right away, probably to seed the label from the current score. A level that puts its own "score/target" text into the score label before the HUD is shown loses that text when the HUD does this. Making each level write its text again after the HUD appears would scatter timing fixes across levels. I'd rather skip the immediate refresh when LevelManager.IsInLevel is true and leave the label as the level set it.

Skipping the refresh has a side effect. In the levels that do not set their own text, the label now keeps whatever the prefab built in GameScreens gave it. That is currently an empty string, so the Text created there should start as "0" instead. Later score events still update the label as before. The test should check every attempt up to and including the winning one, replays too, and confirm the HUD shows "text: 0/1" each time it appears.